The stage-one test helper hands the player back as soon as the pad becomes active. At that moment the player may still be making its entrance, so tests that start driving it straight away can be flaky. The helper should wait until the player has actually come in.

StartStageOne goes from the title menu through the submit press, waits for "Stage1_1" to load, and checks that player 0 is Clint. It then waits up to 600 frames for GameMain.ChkPadActive() and returns GameMain.GetPlayer(0). The trouble is that pad activity and the player's own state don't line up. The pad can be live while the player object is still in its entry step. Any test that presses movement or attack at that point can race the entry. The results then depend on timing, not on the behaviour being tested.

My fix is to make the same wait also require GetPlayer(0).Step0() == 1. That is probably the step the player sits in once it has finished coming in. I'll confirm that against the player's step handling before relying on it. Keeping it in one Until condition means the existing 600-frame budget covers both. I'm not adding a second wait. The doc comment should also say the helper waits for the player to have come in.